The work-management example cannot add a work order through the IWorkOrder interface it works with. It casts to the concrete WorkOrder class and silences an obsolete-member warning to call ValidateAndAdd. It should validate and add through the interface directly, like the rest of the example.

Today the example builds the work order with ServerApplication.NewComponent and holds it as IWorkOrder. When it saves, it casts to WorkOrder and wraps the ValidateAndAdd call in a pragma that disables warning 618. That cast ties the example to the implementation class, and the suppression hides a deprecation notice a reader would copy. The rest of the example, such as loading by WorkOrderNumber, already goes through the interface.

I plan to call ValidateAndAdd on the IWorkOrder reference with no cast and no pragma. This only compiles if the interface exposes ValidateAndAdd with the same result shape that Check accepts, so I still need to confirm that on IWorkOrder. I am not changing the obsolete marking on the class member. Some tests still suppress 618 around the concrete call, so that marking probably stays. The example should build cleanly and still report the work-order check as before.